The CCA server emulator has no working reports channel. Clients that call the reports interface get nothing back, so report-driven tooling cannot be exercised against the test server. I want the reports service implemented and covered by a test. It should list the available reports, filter the list by id, and describe each report's parameters. It should run a report as a tracked request whose result can be downloaded, and let the run be stopped, which cleans up its output. Unknown ids, stale results and files outside its output must return -2, and bad tokens must fault.

Other channels in this test class, such as the agent and token calls, already go through `server.Channel<...>` and fault on a bad token. Reports are missing from that. A client can't enumerate reports, run one or fetch its output, so I need an `ICcaReports` implementation registered under the "CcaReports" name. I'll follow the existing conventions: 0 for success, -2 for "not found", and `FaultException<Fault>` when the token is bad.

The catalogue should hold 19 fixed reports. `getReports` with null filters returns all of them, and with ids 1 and 18 returns "Agent" and "SLA". Report 1 takes a single string parameter. I won't build a separate job tracker. `RunReport` should create an ordinary `CcaRequest` that the existing `GetRequestProgress`/`GetCcaRequest` service calls already understand. The run completes synchronously, so progress is 100, and `Result` holds the path of the output file. For the agent report, the file contains tab-separated id and name for agents that match the parameter. The test strips carriage returns because line endings may differ.

`DownloadReport` has to accept only files this server produced. An arbitrary path, such as the server assembly's location, must return -2 rather than its bytes. `StopReport` deletes the file and forgets the request. After that, a second stop and a second download both return -2, and the file is gone from disk. An unknown report id such as 20 returns -2. The test should pin each of these outcomes, plus a fault when the token is "nope". It also needs the server wiring and the report data types, which still need a look.